The Xsql support code for LiteralList still lives under the old Vellalor.belsaTro namespaces, and it pulls utilities from places that no longer match the rest of the data framework, which is moving to Vellalor.digiTICKET. The file needs to join that move so it builds alongside the renamed entity and Xsql classes, and its XML output of the literal items has to keep working.

At present the file declares Vellalor.belsaTro.Data.DataFramework.Supporting.Xsql, which holds LiteralList, and a second namespace, Vellalor.belsaTro.Data.DataFramework.Supporting, which holds the primary-key comparer. It imports Utilities, Annotations, Comparers, Data and Xml from belsaTro. The other files in the framework, such as DataFrameworkObject, TernaryCondition and Select, are already being written under Vellalor.digiTICKET. So I rename both namespace declarations and all the usings to digiTICKET and keep the type layout as it is. The Utilities.Data import probably goes away and Utilities.Collections takes its place, since ListBase or related helpers most likely sit there now. I should check what the file still uses from the old Data namespace before I drop it.

The awkward part is IXmlConvertible.WriteXml. It calls writer.AddItem(null, this). LiteralList is a ListBase<Literal> and also an IXsqlValue and IXmlConvertible, so once the new Xml and Collections extensions are imported that call may bind to an overload I don't intend, or it may be ambiguous. I cast this to IEnumerable<Literal> so the items are written as a sequence of literals. A test should pin this down: it serializes a LiteralList with a few literals, and also an empty one, then reads the XML back and expects the same values in the same order.